The result-type deduction names for OCL operations are cryptic and inconsistent, for example Arg0Type, ArgsLUB, SelfFix, MergeSubtype, UseFirst and Same. Readers cannot tell what type an operation yields. The names should state plainly how each result type is derived, so that operation declarations are self-explanatory.

In this file the assignment operator ":=" deduces its result with Arg0Type, and "setToNull" uses ArgsLUB. Both have ModifiesSource set to true, and both really return the type of the thing being modified, which is the source. ArgsLUB is misleading for "setToNull": it takes a single argument, so a least-upper-bound "of args" says nothing useful. I'm moving both to TypeOfSource, the same name that "add", "remove", "select", "excluding" and "difference" now use. That way every in-place or source-preserving operation reads the same.

I'm renaming per meaning rather than adding aliases next to the old values, because keeping both sets would leave the ambiguity in place. The enum itself and its consumer in the type checker have to change alongside this, and I still need to check that anything switching on the old names is updated. A test should confirm that ":=" and "setToNull" still report the source's type, for example an attribute of a subclass type, and not some wider common type.